The maze ball code is cluttered with explicit casts to double wherever it computes ball positions and velocities: when placing the ball in a cell, when snapping it against a wall, when centring it on the finish cell, and when adding accelerometer readings to the velocity. The values already end up as doubles, so the casts only add noise and make the physics and collision code harder to read. I'd like those expressions tidied up so they read as plain arithmetic, with the ball's movement, wall collisions and placement behaving exactly as they do now.

Today every assignment that computes a position from the grid or a velocity from the sensor wraps an operand in (double) first. Examples are (double)x * elementSize + (elementSize - ballSize)/2.0 for centring the ball in a cell, (double)xEnd * elementSize - ballSize and (double)(xStart + 1) * elementSize for wall snapping, and (double)e.X / velocityFactor in the sensor handler. The targets are doubles. In the grid expressions the integer product converts implicitly on assignment, and the /2.0 term already forces floating-point for the centring offset. So the casts probably change nothing except how the code reads. The values are small grid indices times the element size. By the comments, cell (3, 2) centres at 80, 55 and a wall with xEnd 4 snaps the ball to 85. Integer multiplication there has no realistic overflow risk, so doing it in int before widening gives identical results.

The spot that needs real care is the velocity update. Dropping the cast on e.X / velocityFactor and -e.Y / velocityFactor is neutral only if e.X or velocityFactor is a double. If it were a float, the division would run in single precision. If both were integers, it would truncate. I still need to check that declaration before touching these lines. The negation on e.Y must stay, since the comment explains that screen Y grows downward while the sensor's Y points up. I'm not changing any field types or introducing a double copy of elementSize. That would also remove the casts, but it spreads the change across the file for no behavioural gain.

A test should pin the numbers the comments already give. Initial placement for cell (3, 2) is 80, 55. Right-wall snapping with xEnd 4 gives 85. The other three snaps should match their old values. The finish-cell centring should match the initial placement formula. A velocity step from a known sensor reading should produce the same fractional value as before.